Editing and randomly generating exam tasks misbehaves in several ways. When I open an existing task, the end-time picker checks the 3-minute gap against a start time that was never loaded. I can also pick an end time before any start time exists. Plain Save drops changes to the task description. Sending an updated task leaves the view right after the update reply, even when the update failed. Random generation consumes the shared question list and throws when too few questions of a type remain. Editing, saving and sending should all behave reliably.

The end-time check in both date-picker handlers compares the picked value with `_tempStartTime` and refuses anything under 3 minutes. When an existing task with times is loaded, the code fills the start and end `Text` labels from `taskInfo.StartTime` and `taskInfo.EndTime`. It never sets `_tempStartTime` or `_tempEndTime`, so the comparison probably runs against a default `DateTime` until the user re-picks the start. I'll parse both strings into those fields on load with `DateTime.TryParse`. If parsing fails the field holds the default value, which is no worse than today. Separately, when the start label is still empty, any end time passes the check against an unset start. So both end-picker handlers first check the start label text and show "请先选择开始时间。" before the interval test. I'm checking the label rather than `_tempStartTime` because the label is what the user sees and what gets saved into `taskInfo`.

In the edit-existing-paper branch, Save copies the name and both times but not `TaskContent`. SaveAndSend does copy it, so an edited description is lost on a plain save. The fix is one more assignment, and I'll update the comment above the branch so it no longer describes the asymmetry.

`SendUpdateTask` is the bigger problem. On the update reply it calls `BackToMainView` at once and registers an `onBacked` handler that clears the task group and selects tab 1. Then, if assigning users succeeds, it goes back a second time and selects tab 0. It also never looks at the reply. I'll drop the first navigation entirely. If `info` is null, I'll re-enable `SaveAndSend`, show "任务修改失败。" and return, so the user stays on the form with their edits. Re-enabling the button assumes it was disabled before the call; that is probably done in the click path and needs a look. `ViewWrapper.ClearCurrentGroup(ViewGroup.Task)` moves into the success handler that selects tab 0, so the group is still cleared on the path that actually leaves. When `AddUserTask` fails, the existing else branch is unchanged. I still need to check that it gives feedback and restores the button, since no navigation happens on that path any more.

In `RandomMakeInfo`, `topicRound` is assigned the very list held by `data.GetData<ExTypeInfo>()`. Drawing then removes questions from the shared data, so a second generation, or anything else reading that list, sees it depleted. Copying it into a new `List<TopicInfo>` keeps the draws local.

The draw loop only advances `i` when it takes a question of `extypeinfo.type`, and each taken question is removed. With fewer matching questions than `Amount`, it either spins on non-matching picks or indexes an empty list. The loop condition will also require that `topicRound` still contains a question with `TypeID == extypeinfo.type`. Short supply then yields all the questions that are available instead of failing. This uses `Any`, so the file needs `System.Linq` imported, which I should confirm. A loop on non-matching picks still terminates, because the condition guarantees a match exists and random picks eventually hit it.

Tests should cover the following. Opening a timed task and picking an end 2 minutes after the loaded start is refused, while 3 minutes is accepted. Picking an end with no start shows the prompt. Plain Save persists `TaskContent`. A null update reply keeps the view and re-enables SaveAndSend. Random generation with fewer matching questions than `Amount` returns exactly those questions without throwing. The source list in `data` has the same count after generation.